Several eCTD plugin endpoints have no integration tests: favorites, template mapping, my-review, ELNEREN folder mapping and application integration. Without them, refactoring these areas risks silent breakage, especially in per-user scoping. Favorites must stay private to their owner, and deleting one must keep its row flagged as deleted rather than drop it. The test harness also sends a fixed sid of "1" when a test sets no user, so such tests share one identity and can see each other's data. Every test should run as its own user by default.

Today the plugin test class starts `_sid` at "1". Tests that call `AsNewUser` replace it with a fresh user key, and every later `Send` builds its session token from that sid. Tests that never call `AsNewUser` fall back to "1". That user is probably shared and may not even exist. It is harmless for endpoints that ignore the caller, but the areas I want to cover now are per-user, and an assertion like "the favorites list is `[]`" only holds if nobody else has written under the same key.

I'll make `_sid` start as null and have `Send` call `AsNewUser` when it is still null. The doc comment on the field will say so. I prefer this to making every new test call `AsNewUser` up front, because a forgotten call would quietly go back to sharing user "1". I also prefer it to keeping "1" and cleaning up after each test, since cleanup across favorites, folder mappings and reviews is fragile. Tests that already call `AsNewUser` behave the same: the sid is set before their first `Send`, so the lazy path never runs. Code that reads `_sid` before any `Send` would now get null. The new favorites tests read it only after a call, which is fine.

For favorites, one test posts a favorite, finds it in `favoritesList`, and reads its key from `velvovo_favorite` by the current user. It then puts a changed title, link and access type and checks `favoritesListByProduct`. Finally it deletes the favorite and expects an empty list while `isdeleted` reads 1, which pins down the soft delete. A second test saves a favorite with access type 1 as one user, then switches to another user. That user must get `[]` from `favoritesList`, and its delete attempt must leave `isdeleted` at 0. The `Favorite` logic describes public favorites as listed by product to every user, so I am careful to assert only on the owner-scoped list here.

Template mapping has no HTTP route I need, so I resolve `ITemplateMapping` from the "Ectd Plugin" container. That needs the type registered there; I'll register it along with `IFavorite` and the other types the business logic asks for. I use a random DTD type so the test cannot collide with seeded rows. The test saves a mapping, changes the element name, and saves again. It then checks that `FromTemplateNodeID(node)` returns the update and module M2, and that the same node under version "9.9" gives null. It also checks the `GetTemplateMappings(dtd, "1.0")` hashtable and `GetMappedElement`. A `finally` deletes the rows by DTD type, so a failed assertion leaves nothing behind.

The remaining tests are small contracts. A fresh user has `[]` from `my-review-list`, and `tree` answers OK. An ELNEREN folder mapping posted with a padded string value is listed trimmed, and after deletion its tag no longer shows up; the random tag keeps it apart from other rows. Without an ELNEREN package, `file-tags` is `[]` and the invalid-name lookup answers OK with an empty string. I trim the quotes because the body may come back JSON-encoded. Opening an unknown application through `OpenEctdApplication` gives NoContent.

The edge cases I want these tests to pin down are ownership on list and delete, the soft delete instead of a real delete, and DTD-version scoping in the mapping lookup. The others are trimming of the folder value and empty answers rather than errors when nothing is configured. Each test makes its own user or its own uniquely named data, so they can run in any order.